In the Bluetooth pairing flow, several things go wrong when a device is not recognised. If the reply is not the expected ACK, MAC or PIN header, the worker reports "not a BT device" and returns but leaves the serial port open, so later attempts on that port can fail. The success message prints the COM value from before the detected port is chosen, so users see a stale or empty port name. An empty catch hides errors. WMI searchers created inside the port-search loop are never disposed. Please fix all of this and apply the same behaviour in every form that has this flow.

The background worker opens hComm and then checks each reply against ACK, Read_SBT_Mac and Read_MBT_Pin with memcmp. When a check fails, it calls ReportProgress with result -4 or -1 and returns, but hComm is still open. The next scan or retry then runs into a port that is already held. I want each of those early returns to close hComm first. I am closing it right at the return rather than wrapping the whole block in try/finally, because the later success path probably keeps the port open on purpose for the download, and I do not want to change that here. In the pairing-success branch, viewMessage is built from COM before COM = ComNum[0] runs. Moving the message after the assignment makes it show the chosen port.

The catch that swallows everything becomes a rethrow, so callers see the failure. I still need to check that those callers can handle an exception. Inside the device-search loop, s_sub is a new searcher on each pass and is never released, so I dispose it before the break check. That way the early break also disposes it. The other forms contain the same code and need the same edits. To test, a device that sends the wrong header should leave the port free to open again right away, and the success message should name the selected COM port.